In the main menu code that lights up earned stars on encounter buttons, the local names are unclear: `contato` and `_starsTRS` say little about what they hold. Rename them so a reader can follow which button and which star container are being touched, with no change in behaviour.

In MainMenu, the loop over unlocked encounters takes child i-1 of encountersContent, which is the previous encounter's button. From that button it takes the child at index 1 as the star container. It then activates the first GameData.stars[i-1] star objects under that container. The comment already explains the off-by-one: stars[i-1] belongs to the previous button. The local names do not say this, though. `contato` is unclear, and `_starsTRS` uses an underscore prefix that usually marks a field. I'm renaming them to prevBtn and starsTr so they match the comment and read as locals.

This is a pure rename inside one block. The indices, the loop bound and the SetActive calls stay exactly as they are, so nothing functional needs testing. A quick check in the menu that the stars still appear on the same buttons is enough. The cooldown coroutine spelling fix in EncountersGame is the same kind of naming cleanup.